When a mesh face with openings is revised into triangles, the only check today uses one opening centred in a square, and it only counts triangles and vertex indexes. A face with several openings, placed off centre, may not come out right, and the check would not notice triangles that overlap, flip over, or cover an opening. Faces with any number of openings should become triangles that all turn the same way as the face and together cover exactly the face less its openings, so that plates with holes keep their true shape and area.

The present test builds a 200 by 200 plate with one 100 by 100 opening in the middle, saves it through a family database, and then asserts 8 vertices, 8 faces, three indexes and edge flags "1 1 1" per face, and that every index from 0 to 7 is used. With a single centred square opening almost any fan or bridge gives those counts, so the test cannot tell a sound triangulation from one with crossing, reversed or missing triangles. It also never puts two openings in one face, which is where joining an opening to the outline can cut across another opening.

I want the test to show that the outcome is correct as geometry and not only as a count. I give the face two 10 by 10 openings on a 100 by 100 outline, placed off centre and off each other's lines (one from 60,34 and one from 56,69), so no symmetric shortcut fits. For a polygon with n vertices and h openings a triangulation has n + 2h − 2 triangles. With 12 vertices and two openings that is 14, and that is what the test expects, along with 12 vertices carried through unchanged.

I do not pin exact index lists. Those would tie the test to one algorithm's choices of diagonal. Instead I parse the saved vertices and faces and work out each triangle's signed area about Z. Every area has to be positive, so each triangle turns counter-clockwise like the outline. The sum has to equal the face less its openings: 10000 − 200 = 9800 square millimetres. The saved coordinates are probably in feet, so the expected sum is 9800 over 304.8 squared, compared to 12 digits. A triangle that covers an opening, overlaps another, or is flipped breaks either the sign check or the sum. I keep the edge-flag check on every face.

Alongside this, building the poly mesh now has to pass each face's openings on as holes, through a shared append helper with a hole flag, instead of dropping them. The export test also checks that the fan-coil plate keeps a Hole with indexes "4 5 6 7". Whether the triangulation itself happens in the native layer or on the managed side still needs a look. That decides where any fix for several openings really lands.

While changing the tests I also make the process helpers read output asynchronously and kill a process that hangs past the wait. That way a triangulation that loops forever fails the test and does not stall the run.